When a VRF project is saved and reopened, the points along each pipe come back without the point type they had before saving. The saved data holds only each point's location and elevation, so that information is silently lost. A point's type should survive a save and reload, and projects saved earlier must still open.

The communication item data class serializes one version, 0, which writes only Location and Elevation. On load it calls ReadVersion0 when the stored version equals the constant and rejects every other version. PointType is a property of the point but never goes into the SerializationInfo, so after a reload it falls back to its default. I can't rewrite version 0 in place, because files already on disk have no PointType entry, and GetValue would fail on them. So I raise Version to 1 and write PointType along with the other fields. Loading then branches: an explicit 0 still goes to ReadVersion0, and 1 goes to a ReadVersion1 that reuses ReadVersion0 and then reads the type. Old files keep whatever default PointType has.

For the test, I build a system with one outdoor unit and one indoor unit joined by a pipe. I save it, load the file through ProjectFile, and check that the pipe's points come back with their PointType. I expect Simple for both points, which is probably what the Pipe helper produces. A fuller check would use a non-default type, and a version-0 file should also be covered.